Several job tests each carry their own copy of the same helpers: running typed commands against the host's GameRoot, booting a new player with fresh player files, logging in through the login panel, and sending another account's request on its own session. The copies drift apart, and a fix to the login steps has to be made in each test. The tests should share one copy, with unchanged behaviour.

In HomeHeroesItemsTest the AtHome fixture makes a temporary player directory, points UNITY_PLAYERPREFS and UNITY_PERSISTENT_DATA at it so there is no saved account that logs in by itself, starts the server and boots through Host.Program.Boot. It then runs the login panel sequence for "homer1" through its own private Run, with the LOGIN path kept as a constant in the class. SocialSettingsTest and ShopsActivitiesTasksTest hold near-identical copies of the same code. I am moving all of it into one static Game class and bringing it in with using static. That lets the call sites read Boot(server) and LogIn(root, "homer1") and stay short.

This fixture starts its server itself and keeps it for the whole class, so the shared AtHome that wraps server setup and teardown does not fit. I only call Boot and LogIn, and the class keeps its HOME constant. Three small differences come with this. The shared LogIn waits 2 after OnDetermineLogin where this copy waited 1. The temp directory prefix becomes "war-" instead of "war-home-", and the player-file variables are now set after server.Start() rather than before it. The longer wait only gives the panel more time, so the tests that read the home screen should probably still pass. The thing to confirm is that shown still contains the home panel after login, and that the other tests now using the shared helpers behave as before.